When the hero takes damage or heals, the controller computes a normalized health value even when nothing is subscribed to the `NormalizedHealthLeft` notification. That work is wasted and clutters both code paths. The value should be computed only when a listener will actually receive it.

Right now both the damage path and the heal path in HeroControllerExtension do the same thing. The damage path first clamps `healthLeft` at zero; the heal path adds `amount` in its else branch. Each then stores `normalizeHealth()` in a local `normalizedHealth` before checking whether `NormalizedHealthLeft` is null. When no one is subscribed, that result is computed and thrown away. The local variable also only serves to carry the value into the invocation.

I'll drop the local and call `normalizeHealth()` directly as the argument inside the null check, in both places. I won't add a shared helper that raises the event. That is probably worth doing later, but two short call sites don't need it yet. One thing I still need to check is that `normalizeHealth` has no side effects. If it did, skipping the call when nothing listens would change behavior. A test should confirm that subscribers still get the same normalized value after damage, including when health is clamped to zero, and after healing.